When a Form 941 report has been generated and the user then changes the year or quarter selector before exporting, the PDF file name and export year follow the selector, not the report on screen. Exported PDFs should be named and dated to match the displayed report.

At present ExportPdfAsync builds the default file name from SelectedYear and SelectedQuarter. It also passes SelectedYear to ReportPdfUiHelper.TryExportPdfAsync. Those are live selector values. If someone runs the report for one quarter and then moves the picker without regenerating, the export is labelled with a period the content does not cover. The fix is to take the year and quarter from Report when a report exists, falling back to the selection when Report is null. I read the year once into a local so the file name and the year argument cannot disagree. The quarter is only used in the name, so it is resolved inline.

When there is no report, HasReport is probably false and the helper likely declines to export, so the fallback only keeps the call well-formed. The same mismatch exists in Form940ViewModel and Nc3ViewModel, and they get the same treatment. A test should generate a report for one year and quarter, change the selectors, and assert that the default file name and the year passed both reflect the report.